Remote notifications break once more than one component subscribes to RemoteMessageReceived: raising the event throws, because it is invoked asynchronously on a multicast delegate. Separately, if saving newly added messages to the database fails, those messages never reach the active list and the error goes unhandled in an async void handler. Both should be fixed so that every subscriber is notified and failed saves are logged without losing the message.

In Receiver_MessageReceived I currently raise RemoteMessageReceived with BeginInvoke. My own comment already notes that this throws ArgumentException once there is more than one subscriber. I still want subscribers to run off the receiver's thread so storing the message isn't held up by them. Wrapping a normal Invoke in Task.Run keeps that behaviour, works for any number of subscribers, and does not depend on delegate BeginInvoke. Handler exceptions then land in the task and are no longer rethrown at the caller. The serial input class raises StatusChanged, ErrorOccured and LinesReceived through BeginInvoke in the same way, so I am converting those too and fixing its header comment. A test should attach two subscribers and check that a remote notification reaches both.

Messages_CollectionChanged is async void. Today an exception from MessagesDataTable.Default.SaveAsync escapes it, and the active-message check after it never runs. I am wrapping the save in a try/catch that logs through Log.Default.Exception under "MessageHost" and then carries on. That way active new messages still get added to activeMessages even when persistence fails. A test should make the save throw and then assert that the message is logged and still becomes active.